The guards stage cannot show a guard spotting the dog. Guard1 patrols the west end, where it never sees the dog, so the seen → red → yellow → green cycle and the catch flow cannot be exercised. I want Guard1 to patrol where the dog can deliberately step into its view, while the dog's start and straight run stay unseen. Guard vision should be wider than today.

Right now Guard1 walks between (-2, -1.8) and (-2, 1.8) with a 2-long cone, and every guard's FieldOfView gets a 90° angle. That placement was chosen so the dog at x ≥ 0 is never seen. But it also means no short, reliable move puts the dog in view, so the alert, shock, speed change and catch panel cannot be driven. I'm moving Guard1 onto the south wall, patrolling x 1 to 7 at z -2.1. A 2-long cone from z -2.1 reaches only to about z -0.1, so the dog's start and its run along z 0 stay outside it whichever way the guard faces. A small step south-east, to around (1.8, -0.6), lands inside it. The bush sits at (0, 0, -2), right next to where the patrol turns at x 1, so I'm moving it west to -1.5. That keeps it clear of the path and probably out of the line of sight. I'll update the summary comment to match.

I'm widening the angle from 90 to 120 in the shared Guard builder, so Guard2 changes too. Guard2 must still fail to see the dog through the north wall: the dog can be in its sector and yet not in view. Tests should pin Guard1 seeing the dog at that spot and the colour states that follow. They should also check that digging hides the dog, that the wall blocks Guard2, and that Guard1 patrols end to end at z -2.1.